The configuration screen tests open the settings by first changing the password and only then typing it and authenticating. A real operator cannot do that. The password-change controls stay hidden until the password has been accepted. Now that the test harness presses the wired button only while it is visible, these tests take a path the game does not offer.

The tests should follow the operator's real route instead. They should authenticate with the password a new machine starts with. Where a test needs its own password, it should change it only after getting in. This keeps the tests honest about what the screen allows.

Today the `Authenticated` helper in `ConfiguracaoTests` opens `TelaConfiguracao` and then calls `trocarSenhaConfiguracao`. It saves 4321 through `txtSenhaAntiga`/`txtSenhaNova` and `salvarNovaSenha`, and only then types 4321 into `Senha` and calls `autenticar`. The first test inlines the same sequence before its wrong-password attempt with 1111. All of this worked because `call` reached any public method on an active behaviour, whether or not the operator could see a control for it.

The harness is changing so that a name wired to a Button is pressed through that button, and only while the button is active in the hierarchy. The Configuracao scene now wires `btnTrocarSenha` to `trocarSenhaConfiguracao` and `btnSalvarNovaSenha` to `salvarNovaSenha`. The two LAN house password changes become buttons under `btnTrocarSenha`, so they are shown and hidden with it. Configuracao's Start hides what stays locked, and the password-change button is probably among those controls before authentication. If so, the old sequence would fail with "no button for trocarSenhaConfiguracao is shown" before the password is ever typed.

I could give the harness an escape hatch to call hidden methods directly, but that would defeat the point of the harness change. It is better to make the helper authenticate with the starting password of a fresh machine, written as the `<pwd>` token. Tests that depend on a known password can then run the change afterwards. I'll keep that change as a reusable sequence, `NewPassword4321`, passed into `Authenticated` as its trailing commands. The settings test and the password-change test then run their own steps separately, which makes the order explicit: authenticate, change the password, then act.

For the first test, the wrong password 1111 is now tried straight after opening the screen. The message "Digite  a senha correta." still has to appear, and `NomeMaquina` must still report "no input field". The correct attempt then uses the starting password instead of 4321, and `textoEntrada: 100` should show afterwards.

The LAN house test calls `trocarSenhaLanHouseDesbloqueio` and `trocarSenhaLanHouseSaida`. Those buttons now sit under `btnTrocarSenha`, so they are only pressable once authentication has revealed that button. Running `NewPassword4321` first keeps the rest of that test's expectations unchanged, probably including the later check of which password got saved. Other tests that use the `scene` command or reach hidden controls are being adjusted for the same reason and still need a look if they touch this screen.

The tests should pin down three things. A wrong password leaves the fields locked, and the starting password unlocks them. Mismatched boxes give "As senhas estão divergentes!!". Each password change saves only when both boxes agree.